The program-under-test helper that runs an exe in a scratch working folder still uses the developer's real home directory. Under Mono the system Fonts folder lives under home, so font lookups leak to the real machine. Fonts should resolve inside the test's own folder, keeping the PDF-generation tests self-contained and repeatable.

Today `ExeIn` starts the exe with the given working folder and, only when one is passed, sets `MONO_IOMAP=all` as the README does. Every other variable, including HOME, is inherited. Under Mono the Fonts special folder is `.fonts` under HOME, so anything the exe does there probably reads or writes the developer's real font folder. That makes the upcoming zaldavan PDF tests depend on the machine, and they could leave files behind. I could make the exe take a font path, but the point is to run it as shipped. The lighter option is to point HOME at the working folder inside the same `workingDirectory != null` branch, so fonts resolve to `<dir>/.fonts`. I'll also update the comment to say the folder doubles as home.

When no working folder is passed, the environment stays exactly as before, so `Exe` callers keep the current behaviour. Other Mono per-user state keyed off HOME will probably also land in the scratch folder. That should be harmless, because each test deletes its folder in `Dispose`. A test should check that generation picks up a font placed under the working folder's `.fonts` and leaves the real home untouched. Whether the PDF tests also need to create that folder themselves still needs a look.